The draft document's interop interface still types its document status, document type, style-type parameter and active sheet-section type as enums from the framework and draft namespaces. The part and assembly documents now take these enums from the shared constants namespace, so draft should too. Otherwise callers get mismatched types and cannot write one piece of code that works across document kinds.

In this draft interface, `Status` returns `SolidEdgeFramework.DocumentStatus` and `Type` returns `SolidEdgeFramework.DocumentTypeConstants`. The first parameter of `ImportStyles2` is `SolidEdgeFramework.seStyleTypeConstants`. `ActiveSectionType` uses the unqualified `SheetSectionTypeConstants`, which probably resolves to an enum inside `SolidEdgeDraft`. The part, weldment and assembly interfaces are moving `Status`, `Type` and `ImportStyles2` to `SolidEdgeConstants`. If draft is left alone, `document.Type` gives a different CLR type depending on which document was opened. Shared helper code then has to cast or keep two copies.

I am changing only the declared types. The DispIds (57, 70, 92, 4209), the MethodImpl attributes and the marshalling stay as they are. The COM contract is unchanged because enums marshal as their integer value. I am fully qualifying the names instead of adding a using directive, as the other long-form interfaces do. That way the unqualified `SheetSectionTypeConstants` cannot silently bind to a leftover draft enum. I still need to check that `SolidEdgeConstants` defines all four enums with matching values. I also need to remove or redirect the old draft and framework definitions, and find callers that compare against the old enum types, since those will stop compiling. A test should use reflection to pin the four member types to `SolidEdgeConstants` and confirm the DispIds are unchanged.